Two config group problems need fixing. First, a group's function settings read through the properties action come back with a "customized" mark. Saving such a read object unchanged does not reliably keep what was set, for example a presence function set to Individual while the default group differs. Reading and saving must round-trip. Second, deleting a config group that no longer exists should fail the same way every time. Today a failed delete seems to leave the group stuck as an operation in progress.

The config group save path reads each function property, such as FunctionPresence, from the CFGConfigGroup parameter by reflection and keeps the value as it is. When the group is read back, functions that differ from the default group carry ATTemplateFunctionTypes.Customized on top of the real setting. That mark is an output flag, not part of the setting. So a client that reads a group and saves it unchanged sends the flag back as if it were the setting, and the stored function probably ends up wrong. The cleanest fix is to clear Customized from each value at the point where the parameter is turned into functions. Making every client clean the object first would be fragile.

In the config group delete, ConfigGroupQuery and the branch lookup run before the try block. If the group is already gone, the query throws and the finally block never runs. RunningAsyncOperations.Remove is then skipped, and the group id stays registered as a running operation. The next attempt probably fails for a different reason. I'll move the lookups inside the try. The finish log must then be skipped when name is still null, because it needs the name. The branch delete has the same shape, so it gets the same treatment.

The tests should set FunctionPresence to Individual on a read group and save it. They should then read and save again, and expect Individual | Customized from the properties action. For delete, a second delete of an already removed group should fail, and a third should return the same error text as the second.